In the battery status display, the local that holds the battery voltage text is called sprovString, which tells a reader nothing about what it holds. Rename it so the voltage-formatting code reads clearly, with the shown label text unchanged.

The code takes m_BattManagerObject.BatteryVoltage as a string into a local named sprovString. If that string is longer than one character, it puts a decimal point after the first digit and adds "V" (so 3712 becomes "3.712V"). Otherwise it just adds "V". The name sprovString is unclear and does not say it is the voltage. The comment above it already describes a voltage, so the name and the comment do not match. I will rename it voltageString. The same kind of cleanup is going into nearby code, such as gridcol becoming templatecol and ad becoming spaceIndex.

This is a rename only. The length check, the Insert(1, ".") and the "V" suffix all stay as they are, so the text in m_LblBMBatteryVoltage does not change. I will not touch the formatting logic now. Any behaviour question, such as how multi-digit values other than four digits should look, belongs in its own change. The variable is used only in the length check and those two branches, so nothing else needs updating. A quick check that 3712 still shows "3.712V" and a single digit shows with only "V" added is enough.